In TrackModule, some local variables carry generic names that say nothing about what they hold. One is named after its type, gameObject, which is easy to confuse with Unity's own gameObject member. Two others are just called enumerable. The loading-progress call also has a redundant cast. This is a readability cleanup: the names should describe the track object and the node collection, and behaviour must not change at all.

In the coroutine that builds tracks, a local named gameObject holds the result of Track.CreateGameObject(this). It is then parented to base.transform and added to mAllTracks under its DataNode. On a MonoBehaviour-derived class that name shadows the inherited gameObject property, so a reader can easily think the module's own object is being reparented or stored. I'll rename it to trackObject. The progress value cast both operands to float. Casting the denominator alone already forces float division, so I'll drop the cast on i. The result is the same because i is an int loop index, and the numerator is promoted anyway.

HideAll and ShowAll both pick between pAllNode and mAllTracks.Keys through a variable named enumerable. I'll call it nodeList in both so the two methods stay the same. The name is a little loose, since it can hold the dictionary's key collection, but it says what the items are. I'm not reworking the logic here, for example with a null-coalescing expression. The existing comment about Add throwing on a duplicate DataNode stays, and so does that behaviour. All three locals are method-scoped, so nothing outside this file needs updating. No new test is needed. Existing coverage, if any, should still show tracks created, parented and registered, progress values unchanged, and Hide/Show applied to every node when pAllNode is null.